The Jssh settlement-audit print-data code has a name clash: `Qtxm` (and `Rcj` elsewhere) now resolves to more than one type. The module must build again, with the report classes working as before, so a command-line example and tests can fetch report data sets through `GetData`.

This file imports several namespaces, including `Bizlogic`, `InterfaceAndModel.Model` and `WPF.PrintModel`. The unqualified name `Qtxm` is probably now declared in more than one of them, so the compiler cannot tell which one the print code means. The sibling settlement files hit the same problem with `Qtxm` and `Rcj`. The type the audit print code wants is the print-model `Qtxm`, the row shape of the report bands. I pin it with a using alias inside the namespace block, because that alias wins over the imported namespaces. Qualifying every occurrence by hand would clutter many methods. I also drop the `Bizlogic` and `InterfaceAndModel.Enum` imports, which this file apparently no longer needs. Other files that use these types still need a check for the same ambiguity.

A test should ask `ShPrintData_STD` for the other-items set on the audit project. It should check that the rows come back as print-model objects with the expected submitted and audited values.